When a player shoves a teammate who is carrying the object, the object is knocked loose, the shover gets a check, and the crowd excitement goes up. Shoving a teammate should not strip the carrier, count as a check, or excite the crowd. Only an opponent carrier should be dislodged.

In BallShove's collision handling, the shover applies a push equal to its own Rigidbody2D velocity times 18 to the other ball. It then checks one thing: whether the other ball's BallData has a non-null carryObject. If so, it calls BallHandling.Drop with 0.175f and true, increments playerData.checks, and adds 0.2f to the cheering manager's actionLevel. Nothing compares teams, so bumping into a teammate who holds the object makes them fumble and rewards the shover with a check.

I'll add a second condition that the two balls' BallData.team values differ. The physical push stays unconditional because body contact between teammates should still move them. An alternative is to skip the whole block for same-team collisions, but that would also remove the push, which I don't want. The team field is probably set at spawn, but I need to confirm it is assigned on both balls before collisions happen. A test should cover two cases. For a same-team carrier, carryObject stays set and checks and actionLevel do not change. For an opposing carrier, the object drops and both counters rise.